When a line colour is picked in the drawing screen (red, green, blue, yellow, magenta, black or white), the last segment of the line is left out and keeps its old colour, while every earlier segment from the current draw position onward takes the new one. So whatever is drawn into that final slot comes out in the wrong colour. Picking a colour should recolour every segment from the current draw position through the last one, so the whole line is consistent. A test should also cover a segment near the end of the line, not just segment 1.

Each colour setter in DrawLine works the same way. If the line is empty it sets line.maxDrawIndex to 1, then loops from maxDrawIndex and calls line.SetColor with the chosen colour for each index. The loop stops at i < lineColors.Length-1, which is one short. The segment colours come from lineColors, so the last valid index is lineColors.Length-1, and the loop never reaches it. That last slot keeps whatever colour it had before. The bug is a plain off-by-one, and it appears the same way in all seven setters: red, green, blue, yellow, magenta (new Color(1.0f, 0, 1.0f)), black and white.

The fix is to make the loop bound i < lineColors.Length in every setter. I am not adding a shared helper. The setters are separate public methods, probably wired to UI buttons, and a minimal change keeps each one's existing maxDrawIndex handling untouched. I still need to check that lineColors has the same length as the line's segment count, so that SetColor at the new last index stays in range. The loops are used that way already, so it is probably fine, but it is worth a look. The start index is unchanged: an empty line still starts at segment 1, and a line in progress still starts at maxDrawIndex, so segments already drawn keep their colours.

The existing red test only checks GetColor(1), and the off-by-one never touches segment 1, so that test cannot catch this. The test should read a late segment as well, segment 18 alongside segment 1, and expect both to be red after LineColorSetRed. Every setter uses the same loop, so red is enough to pin the bound down, though a second colour would also guard against one method being missed.